Copying a directory tree currently produces wrong target paths when the source or target path is given with a trailing separator. For example, source "C:\a\" and target "C:\t" can put a sub-folder at "C:\tb\c" rather than "C:\t\b\c". Subfolders and files should land in the right place whether or not either path ends with a separator, on any platform.

The directory copy takes each entry found under sourcePath and cuts off the first sourcePath.Length characters. It joins the rest onto targetPath with plain string concatenation, for both the subfolder loop and the file loop. That only works if exactly one of them supplies the separator: either the remainder starts with one and targetPath does not end with one, or the reverse. If the caller passes a source with a trailing separator, the remainder has no leading separator, and "C:\t" plus "b\c" fuses into "C:\tb\c". If the target has a trailing separator, the result gets a doubled separator. The fix I want is to strip any leading separators from the remainder, both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar so mixed-slash input works too, and then join with Path.Combine. Path.Combine handles a target with or without a trailing separator. The trim matters for a second reason: Path.Combine returns the second argument on its own when that argument is rooted, so a remainder left as "\b\c" could throw away targetPath on Windows.

Both loops need the same treatment, and I will update the comment in the directory loop so its example reads "b\c". Tests should cover source and target each with and without a trailing separator, checking that nested empty folders and files end up under the target. They should also check that a file copy failure still stops the loop through fileCopyAllSuccess.